When the Digits property of the MAX7219 display shield changes after wiring, the SVG renderer is rebuilt but the per-digit segment array keeps its old size. That leaves the display state out of step with the new digit count. The array should follow the new count.

Right now the wiring code creates `digitSegements = new int[numberDigits]` once, and its comment says so: a later change to Digits does not resize the array until wiring runs again. `propertyChanged` only calls `initSVGRenderer()` when `initialised` is true. After a change, the rendering is sized for the new digit count while the segment array still has the old length. Writes or reads indexed by digit will probably run past the end or leave digits unused.

My fix is to reallocate the array in `propertyChanged`, right after the renderer is rebuilt. I only do that when `digitSegements` is not null, so that a component that has never been wired does not get an array before wiring runs. I keep the wiring-time allocation and change its comment to say that propertyChanged resizes the array.

The new array starts at zero, so old segment data is dropped. That is acceptable, because the old layout no longer applies.

The related shield is being changed at the same time so that it discards its controller chain. The MAX7219 `controller` here is still needed, so I leave it alone. I should still check that it copes with the new digit count. A test should wire the component, change Digits up and then down, and check that the segment array length matches each time and that drawing does not throw.